The settings dialog does not handle a window too small for all its rows well. The table of settings does its own scrolling inside a filled area, and that table-level scrolling is unreliable with the stretching value column, so lower settings can be awkward or impossible to reach. All settings should stay reachable by scrolling, with the Close button still usable, at the default 620×400 size or smaller.

Right now tableLayoutPanel_settings is docked Fill with AutoScroll turned on. Its first column is AutoSize and its second is a 100% Percent column. So the table is squeezed into whatever space panel_settings_buttons leaves, and it has to scroll its own contents. A TableLayoutPanel that scrolls itself and also has a percent column is fiddly. Its row sizing and scrollbars depend on a client width that the scrollbar itself changes. I would rather not fight that.

I'll let the table size itself to its contents instead: AutoSize on, docked Top, so it takes its natural height. The form then gets AutoScroll, which makes the form the thing that scrolls. The percent column still takes the full width from the Top dock, so the value controls keep stretching horizontally. CancelButton and the existing Controls.Add order stay the same. Two things still need a look. One is whether panel_settings_buttons stays in view as the form scrolls. The other is how the Top-docked table and the buttons panel share space when the content is shorter than the window. This is layout only, so it is hard to cover with a unit test. I'd check it by opening the dialog at 620×400 and at a smaller height. All rows should be reachable with a single scrollbar, and Close should still work.